The Intel HEX and S37 reading and writing helpers are hard to follow because several local names mislead. The S3 record parser calls its byte count `s19...`. The extended address base is called `UintaddrHigh16`. In `hex386Str`, the two upper address bytes are named as if they were checksum parts. Casing is inconsistent, and there are small leftovers such as a doubled semicolon and a needless temporary. I want the names to say what the values are, so the address and checksum logic can be checked against the file formats. File handling must behave exactly as it does now.

This is a readability pass, not a behaviour fix. The parsing and formatting arithmetic must not change at all. I want each local name to match what the value holds, so anyone checking the code against the record layouts is not misled.

In the S3 parser, the data length comes from the count byte minus 5, which covers 4 address bytes and 1 checksum. It is then used for the line-length check, the array allocation and the loop bound. The variable is called `s19LineDataByteLen`, yet this path handles S3 records and its own error text already says "s37 file". I will rename it `s37LineDataByteLen` at every use. The message text stays the same, only its argument is renamed.

In the Intel HEX reader, `UintaddrHigh16` holds the base that type 04 sets (the upper 16 bits, shifted left by 16) and that type 02 sets (the segment times 16). It is then added to each data record's 16-bit address. The "Uint" prefix adds nothing, and the odd casing hides that it is the same concept named in the comment of `hex386Str`. I will call it `addrHigh16`. Before I do, I need to check that nothing else in that method is already called `addrHigh16`. The same block has `minAddr = datAddr; ;`, and the stray semicolon goes. `hex386Str` is the worst case. `checkCompleted` and `checkReminder` are actually bits 31–24 and 23–16 of the start address. The checksum is computed from them, but they are not checksum pieces. Naming them `addrByte3` and `addrByte2` makes the expression read the way the comment describes it: 0x100 minus (6 plus both bytes), masked to a byte.

In the hex writer, `LineDataSize` becomes `lineDataSize` to match the camelCase used by the other locals in that loop. `toAddr32` builds the value into `intAddr` and then returns it, so I will return the expression directly. In the method that opens the binary viewer, `win0` says nothing, so it becomes `mainWin`. It sits next to `win`, and the new name makes clear which is the owner. Some other files have similar temporaries and casts that get the same treatment. For example, a redundant `(Window)` cast on an owner assignment goes, a `MainWin` local becomes `mainWin`, and `getHiddenInfo` becomes `getProductIds` because it only fills the product ID table. These are separate edits, and each needs its own check that every reference is updated.

I chose not to restructure anything, for example by pulling the checksum into a helper. Only names, the stray semicolon and the dead temporary change here, so a reviewer can confirm by reading that the output cannot differ. Refactoring the logic in the same change would mix risk into what should be a zero-risk change. If there is a compile error from a missed reference, the build will catch it. The real hazard is a rename that accidentally lands on another name already in scope, so I will check that in each method.

Tests should pin down that the output is unchanged. `hex386Str(0x08000000)` must still return ":020000040800F2" followed by a newline. Parsing a HEX file with a type 04 record and then data must place the bytes at base plus offset, and a type 02 record must still use segment times 16. An S3 record with 32 data bytes and 78 characters must parse, and a record of the wrong length must still throw with the same message. `toAddr32` must give the same big-endian value for four bytes. Writing bytes as HEX and reading them back should round-trip exactly.